Serializing this domain object fails with a null reference when it has no corresponding LED. The write step dereferences the LED reference unconditionally. Objects without an LED should serialize cleanly, with an empty CorrespondingLedId, instead of crashing the whole write.

Right now the write method calls this.correspondingLed.Value.Id directly. The comment there notes that reading Value loads the LED lazily. GetCorrespondingLed also returns this.correspondingLed.Value without a check. So if the correspondingLed field itself is null, both paths throw. If Value resolves to null, the write step throws when it reads Id. Nothing guards either case.

I'll make GetCorrespondingLed return null when the field is null. The write method will go through that accessor rather than touching the field, so the check lives in one place. When there is no LED, it writes a typed (int?)null for CorrespondingLedId. The typed null keeps the writer overload unambiguous and records the absence explicitly, which is better than skipping the key. I still need to check that readers of CorrespondingLedId accept a null value. A test should serialize an instance with a null correspondingLed and one whose Value is null, and expect a null id with no exception. A third case with a real LED should still write its Id.